Some local variable names in the main view presenter are misleading. When a folder's selection is reset, the first document summary is held in a variable named as if it were a placeholder, even though it is the real first item whose Id becomes selected. In the move-to-bin, restore, delete, archive and move-to-imported commands, the user's answer to the confirmation dialog is stored under a name that suggests a computed business result. Rename these variables so they say what they hold. This is a readability cleanup and must not change behavior.

Right now, when resetSelection is true or selectedIds is empty, the selection code calls summaries.FirstOrDefault() and stores the result in dummySummary. If that is not null, selectedIds becomes a list holding its Id. Otherwise selectedIds becomes an empty list, with a Polish comment saying nothing is selected. The comment above the block says the first item in the folder gets selected and an empty folder leaves nothing selected. So the value is the genuine first summary, not a dummy, and the name works against that comment.

The five folder commands share one pattern. Each reads view.SelectedJpkDocumentSummaryIds, and if the list has any entries it calls view.ShowMessage with a confirmation question, its caption constant and MessageType.Question. The returned DialogResult is stored in logicResult, and the command returns early if it equals DialogResult.No. That value is only the user's reply to a dialog, and "logic" suggests it comes from the business layer. Someone reading these handlers could think a domain check is happening where there is only a prompt.

For the summary I'm picking firstSummary, because it matches FirstOrDefault and the comment. For the dialog reply I'm picking answer, which is short and clearly means the user's response. I'm using the same name in all five handlers so they still read as one pattern. I considered pulling the repeated confirm-and-return into a helper, since the code repeats it five times. But that changes structure, and the task is only about naming, so I'm keeping the handlers as they are and changing only the identifiers. That keeps the change easy to review.

Nothing about behavior changes. Each variable is local, assigned once and read right after, within one method body, so renaming it cannot affect anything else. The condition stays answer == DialogResult.No. Any other DialogResult therefore still lets the command continue, exactly as before. The null check on the first summary and the empty-list fallback stay the same. The message constants, including the existing CAPITON spelling, are left untouched, because renaming them would reach into another type. The Polish comment stays as well.

No other files need changes, since the names are local. I should still search the method bodies to be sure there is no second use of logicResult or dummySummary further down that would stop compiling. In each handler the variable is declared and used just once, and the compiler will catch anything I miss.

Tests should confirm that behavior is unchanged, even though a rename alone shouldn't alter it. For selection, a folder with summaries and resetSelection set should select only the first Id, and an empty folder should give an empty selection. For each of the five commands, a mocked view returning DialogResult.No should cause no repository or service calls. Returning Yes should let the operation go ahead. An empty SelectedJpkDocumentSummaryIds should skip the prompt entirely. If tests like these already exist, they should pass without edits.